In the duckling player code, the collect-effect routines name their throwaway clones `temp`. That name says nothing about what the object is, and it is easy to misread. In CollectAnimation the clone is a fading copy of the collected object, and a nearby comment has to explain that the retag applies to the player rather than the copy. In the star pickup branch the clone is a star that flies to the counter UI. Give these clones names that say what they are, so the effect code reads clearly. Gameplay and visual behaviour must stay exactly the same.

CollectAnimation instantiates `go` into a local called `temp`. It sets the player's own DucklingTagManager to Tags.Untagged, activates the clone, and copies the scale, position and rotation. It then disables the clone's BoxCollider2D, scales it to half over 0.5 seconds, fades its SpriteRenderer over 0.3 seconds, and destroys it on completion. The star branch also builds a clone called `temp`. It untags the clone, activates it, hides the real star, and copies the transform. It disables the collider, shrinks the clone toward 0.01 after a 0.15 second delay, and tweens X and Y to `starUI`. When the Y tween completes, it destroys the clone and pulses the star UI.

Nothing is broken. The issue is readability. `temp` hides the role of the object, and that matters most in CollectAnimation. There, the line right after the Instantiate changes the player's tag, not the clone's, and the existing comment is needed because the names don't separate the two. Calling the clone `copy` pairs it with the comment's own wording ("not the copy") and contrasts it with `go`. In the star branch, `starCopy` matches the comment above it about a non-colliding copy flying to the counter. The two methods use different names because each describes its own object.

I could pull the shared setup into a helper, since both blocks activate the clone, copy the transform and disable BoxCollider2D. But the tweens, the untag target and the completion callbacks all differ. A helper would change structure in a change meant to be a pure rename, so I'll leave that out. I also won't touch the comment in CollectAnimation. It stays accurate, and it reads better with the new name.

The edge case is the closures. Both OnComplete lambdas capture the local and call Destroy on it. Every capture has to be renamed in step, or the code will not compile. No other variable in either scope is named `copy` or `starCopy`, so nothing is shadowed. A sibling file is getting the same treatment, where the barrier's random `value` becomes `swayRoll`, so the naming stays consistent across the project.

Since this is a rename only, a test should confirm that behaviour is unchanged. On collecting, the player ends up Untagged and the fading clone is destroyed after its fade. On a star pickup, the real star is deactivated, the clone flies to `starUI` and is destroyed, and the counter pulses from 1.2 back to 1. No stray clones should remain in the scene afterward.